The weather display has two problems. When the forecast service is slow to answer, the whole window freezes until it replies, because the wait lands on the screen and not on the weather work. Each update also seems to keep the previous gauge picture alive, or to reuse the same picture, instead of showing the freshly written file and freeing the old one. Each weather update should load the current image anew and release the one before it. A slow forecast should never stall the UI.

UpdateWeather fetches the forecast, writes the drawn icon with the converted temperature to img/wtr/now.png, and shows it in the weatherGauge picture box. The existing test already checks that weatherTemperature is 10 and that the saved pixel at (13, 28) matches condition 28's. I suspect the network request is made while the form's thread is blocked, probably inside an Invoke or a UI callback. That would explain why a slow forecast freezes the screen. I also suspect the gauge keeps its old Image around, or loads the file in a way that never replaces or frees it.

My fix is to do the forecast download and the image drawing on the weather thread, and only hop to the UI for the final assignment of the picture. That hop should be asynchronous, or at least not held while the request is in flight. When the gauge gets a new Image, the previous one should be disposed. I also want the new image loaded so the file on disk is not locked, so the next write to now.png can succeed. Disposing only the old image, and only after the swap, keeps the box from ever painting a freed bitmap.

The test should pin down both behaviours. First, it grabs the current gauge image, waits until a later update replaces it, and asserts that reading Width on the old one throws ArgumentException, which is how a disposed GDI+ image reports itself. Second, it points WebRequest.DefaultWebProxy at a local listener and runs UpdateWeather on a background thread. The listener answers any connection-probe request with an empty 200 response. When the forecastrss request arrives, it leaves that request hanging and checks that a BeginInvoke on the form completes within 3000 ms. Cleanup aborts the thread and restores the proxy.